The packet handler and the bootloader download code are harder to read than they need to be. The error-tally field in the packet handler has a stuttering name. Queue reads carry casts that the generic queues make pointless. Status values get held in locals that are used once. The download routine builds its command packets from raw opcode bytes such as 0x20, 0x21 and 0x24, when the packet handler already defines those commands by name. Tidy this so the code reads clearly. Behaviour, the bytes on the wire and the logged error count must all stay exactly as they are.

In the packet handler, the field errCountCount tallies failed exchanges. It goes up when port.Write throws, and when the receive loop's retryCount reaches WAIT_TIME_MILLISECONDS. It is reset on open and written out in hex to the log on close. The doubled name reads like a slip, so I rename it errorCount everywhere it appears. It is private, so the rename stays inside this class. The log text "Packet Handler Error Count:" stays the same. myRxQueue and myTxQueue are already Queue<byte[]> and Queue<SendData>, so the casts on Dequeue do nothing and can go. In the sync routine, the status local only feeds one comparison against zero, so I test SendCommand's result directly.

The download routine in the other file has the same kind of clutter, and fixing it there is what makes the set hang together. It writes 0x20, 0x21, 0x24, 0x26 and 0x25 into buf[0]. I would rather point at PacketHandler.Commands and name PING, DOWNLOAD, SEND_DATA, VERIFY_CRC and RESET. That way one enum defines the protocol and the two files cannot drift apart. I have to confirm that each of those enum members has exactly the value it replaces. If one were off, every packet would silently change. Both places that build a DATA packet need updating: the full 17-byte one and the shorter final one. The retVal local goes the same way as status. The cast in crc16Update is redundant, because a byte masked with 0x00ff is already an int.

None of this should change behaviour. A test worth writing captures the exact bytes sent for a small image, one whose size is not a multiple of 16 so the short final packet shows up. It should also record the reported error count after a forced timeout, and both should match what happens today.